The clock watcher test is unreliable. It requires exactly one file after a fixed two-second wait, so a slow start can fail it. It also never checks the spacing between files. The test should tolerate startup delay and confirm that the second file arrives close to the configured three-second interval.

Right now the test inside Supervisar polls up to 20 times at 100 ms, stopping early if two files appear. It then asserts exactly one file in the folder. After that it polls up to 100 more times for a second file and asserts there are two. If the first tick is late, the single-file assertion fails. If the first two ticks come quickly, it also fails. The test never measures how far apart the files are, so a watcher firing at the wrong interval would still pass.

I plan to first wait for at least one file, polling every 50 ms up to 100 times. Then I start a Stopwatch and poll up to 200 times for the second file. I assert there are two files and that the elapsed time is between 2.5 and 6 seconds. That range brackets the configured intervalo of 3, with slack for scheduling and polling granularity. The file also needs System.Diagnostics for Stopwatch, so that using directive probably needs a check.